The xmlToPDF method in XmlToPdf is hard to read because its locals have meaningless names: file, file2 and file3 for the XML input, the PDF output and the stylesheet, text and obj for the transformer parameter name and value, and ex5 for the caught exception. A reader has to trace each constructor call to learn which file is which. I want these renamed after what they hold, and the throwaway temporary in the parameter loop dropped, with behaviour left exactly as it is. That includes the existing comments about the output file and the string cast on keys.

Today xmlToPDF builds three File objects named file, file2 and file3. They are the XML source, the destination PDF and the XSL stylesheet, but nothing in the names says so. It opens a FileOutputStream on file2 before loading the stylesheet from file3, then copies each entry of the arguments Hashtable into transformer.setParameter through the locals text and obj. It transforms file into the FOP handler, and any exception, named ex5, is printed to java.lang.System.err before the process exits with -1. The only problem is that the names hide the purpose of each value. The XML file is created far from where it is used, which makes the gap worse.

I am renaming them to xmlFile, pdfFile and xslFile, and the loop key to name. I am also passing arguments.get(name) straight into setParameter, since obj existed only to be handed on. The exception becomes ex. I considered a larger restructuring, such as moving the stylesheet load ahead of opening the output stream so a bad stylesheet leaves no empty file, or checking key types before the cast. Both would change behaviour, and this work is meant to be a pure rename. The comments describing those behaviours stay accurate and stay in place.

The edge cases are the ones already in the code. A null arguments table skips the loop. A non-string key still throws on the cast and ends the process. The order of the get and setParameter calls does not change. All of these names are local to one method, so nothing outside it needs updating. A test, if any, should only confirm that a known XML and XSL pair with a few string parameters still produces the same PDF as before.